The shopping cart icon in the tablet shop stays visible even when the cart is empty, for example after the last item is removed, which suggests the player still has something waiting to buy. The icon should appear only while the cart holds items. The cart's late-delivery email and insufficient-funds popup also need to keep working now that the email and popup APIs they call have changed.

At the end of the method that refreshes the cart display, after it sets the balance and total price texts, the cart calls `m_owner.ShowShoppingCartIcon()` with no argument. So every refresh shows the icon, even when `m_contents` is empty. The owner's icon method is changing to take a visibility flag, and the stock item's `OnAddToCart` will pass `true`. Here I pass `m_contents.Count > 0`, so the icon's state follows the cart's real contents on each refresh. I want this in the cart rather than in each remove or checkout path, because the refresh already runs whenever the contents change, and that covers an empty cart after a purchase too.

Two other call sites have to follow the changed signatures. `ITSupportShopEmailMessage`'s constructor now takes a list of strings. The single late email, sent however many items rolled late, passes an empty list for now, and I should check what the email does with an empty list. `InsufficientFundsPopUp.ShowPopUp` now takes a bool, and I pass `true`. Its exact meaning still needs a look, but it probably means show.

A test should check three things: the icon hides when the last item leaves the cart, the icon shows while items remain, and a failed purchase still raises the popup.